When PLAY_SFX is turned off, the locked lighthouse door sequence stops right after the sound check. The later steps and the end of the cutscene never run. Turning off the sound should skip only the sound, and the rest of the sequence should still play out.

At present the relay that evaluates PLAY_SFX feeds it into the CompareBool node and follows only the True output, which calls Relay_In_16. Nothing handles the False output. So with PLAY_SFX false the chain dead-ends, and the later steps and cutscene end are never reached. The graph probably intends the sound branch to rejoin the main flow at the second hand-animation check, so I route False to Relay_In_13. I want to confirm in the rest of the file that Relay_In_13 is that check, and that the True path also ends up there after the sound.

I read both True and False into locals first, the way other generated relays tend to do. That way the state of the node is taken once and a later change to it cannot affect which branch fires. Nothing else in the file needs to change. A test should run the sequence with PLAY_SFX off and confirm the cutscene ends. It should also confirm that the True path behaves as before.